The update-check test helper is async void, so the test loop fires up to 1000 overlapping checks on one updater that it never waits for. The test can end before they finish, and failures go unseen. Each check should complete and report failures within the test.

Right now Check is an async void method that awaits updater.CheckForUpdates(). The caller in the test has nothing to await, so the loop over 1000 iterations just starts each check and moves on. They all overlap on the same SquirrelAppUpdater instance. The test method can return before any of them finish. Any exception thrown after the first await escapes outside the test's context rather than failing the test.

I'll make Check synchronous and block with GetAwaiter().GetResult(), so each check runs to completion before the next one starts. Exceptions then rethrow directly into the test method, and GetAwaiter().GetResult() surfaces the original exception instead of wrapping it. Making the test method itself async and awaiting each call would also work, but blocking keeps the change small. The doc comment and the loop comment both need updating to describe sequential checks on one updater. After this, a failing check should fail the test.